Two line-drawing routines in the graphing code build a throwaway Point instance just to call GetType() on it. They then pass that Type to ArrayList.ToArray whenever they flush accumulated points to Graphics.DrawLines. This is an odd way to get a type, and every call pays for an extra object and a reflection call. The routines should draw exactly the same line segments, but this needless setup should go so the intent is plain to readers.

Both drawing methods start by declaring a Point p at (0, 0) and storing p.GetType() in a local t. That local is used for one thing only. When a run of points ends, because a segment is clipped or the loop finishes, the code turns the ArrayList of Points into a Point[] with list.ToArray(t) and passes it to g.DrawLines with mPen. The Point value exists only to produce its Type. The result is correct, but readers may think p matters elsewhere, and it adds work to every draw call.

The obvious fix is to write typeof(Point) directly in each ToArray call and drop p and t. That way ToArray gets its element type from the compiler without making an instance. I could keep t and just initialise it from typeof(Point). But that still leaves a local that only wraps a constant expression, and inlining makes each call site read on its own. I'm choosing not to move to a generic List<Point> here. That would touch how list is declared and filled throughout both methods, which is more than this cleanup needs. The cast to Point[] stays, since ToArray(Type) still returns Array.

Each method has two flush sites, one inside the loop and one after it, so there are four replacements in all, and both declarations of p and t have to go. Nothing else in these methods should refer to p or t, but I should check. Behaviour shouldn't change, so any test only needs to confirm that a series with clipped gaps still draws the same polylines as before.